The logon code in the GalnoRix namespace still names its security types through the CCHKERNEL and MelrilixFramework namespaces. Those types are now meant to live in GalnoRix, so the code must use them there while the build and the logon behaviour stay as they are.

Right now this class qualifies its security types from outside. Its security-mode check, which creates and initializes a TWindowsInstallerSupport only when GetSecurityMode() returns sUser, reads CCHKERNEL.enumSecurityModeManager.sUser. The overrides of SetCommonAllUserData and SetCurrentUserData take MelrilixFramework.ICCHBasicSecurity and CCHKERNEL.enumFileType. The logon base class now declares those methods with ICCHBasicSecurity and enumFileType resolved in GalnoRix. An override whose parameter types name the old namespaces would either fail to resolve or no longer match the base signature, so the compiler would reject it as an override.

Since this file is already in namespace GalnoRix, I drop the qualifiers rather than add using aliases back to the old namespaces. Aliases would keep the dependency alive and could bind to the wrong type. The method bodies stay as they are: the sUser branch and the forwarding to base remain. Other references to CCHKERNEL or MelrilixFramework elsewhere in the project probably need the same treatment and still need a look. A test should confirm that the code builds, that sUser mode still creates the installer support, and that both overrides are still reached through the base type.